The circle type used for 2D hit tests declares its centre field with a misspelled name, `ceter`, and its doc comment even notes that the name is "kept as declared". Every zombie hit check and both circle-collision helpers have to write that misspelling, which makes the code harder to read and search and invites new code to repeat it. Please rename the field to the proper word, `center`, everywhere it is used, and drop the doc-comment caveat. Hit detection must behave exactly as it does now: the same positions, radii and comparisons.

Right now `SharpCircle` has two public fields, a `Vector2` named `ceter` and a float `radius`. Its summary says the centre field name "is kept as declared", which admits the spelling is odd without fixing it. In `ZombieHit`, each test builds circles by assigning `PlaneUtils.getPlane2DPosition(...)` to `ceter`. The bullet test, the range test and the random-range point test all do this, and so does the laser test, which also reads `ceter.x` and `ceter.y` for the on-screen check and the line-distance formula. In `Collide2D`, both `collideCircles` and `circleTestCollide` pass `c1.ceter` and `c2.ceter` to `Length`.

Nothing here is broken at runtime. The need is readability and consistency: a public field spelled wrong spreads into every caller. I want the field to read `center` and the doc comment to say only "Circle with centre and radius."

I could keep `ceter` and add a `center` property that wraps it. That would leave two names for one value and keep the misspelling public. A straight rename is cleaner, and the compiler will flag any use I miss, since the old name will no longer exist. So I rename the field in `SharpCircle` and update every reference in `ZombieHit` and `Collide2D`. `SharpCircle` is a plain class with public fields, so nothing serialized in the lines I'm changing depends on the name. I should still check whether any scene or prefab stores it by name, though it isn't a `MonoBehaviour`, so that is probably not a concern. The rest of the project also needs a search for `ceter` in case other scripts build `SharpCircle` objects.

Behaviour must stay identical, so I change no arithmetic. The width-over-two radius stays integer division. The range test still casts the scaled `HitRange` value to int before halving. The random test still indexes with `Random.Range(0, 7)`. The laser check still rejects centres on or beyond the screen edges with the same `>=` and `<=` comparisons, and still compares the squared line distance against `halfWidth * halfWidth`. I am only replacing `ceter` with `center` in those expressions and not touching the logic around them, even where the logic looks questionable. Fixing anything there would be a separate change.

The edge cases are mostly about completeness. Any read I miss, such as the `pointZombie` construction or the vertical-laser branch that uses `laserPosition.x - zombieCircle.center.x`, would fail to compile. So the build itself is the main check.

For tests, a small set should show the rename changed nothing. Two circles whose squared centre distance equals the squared radius sum should still collide through `circleTestCollide`, for example radii 2 and 3 at a squared distance of 25. Setting `center` on a `SharpCircle` and reading it back should return the same vector. A laser-hit case with a zombie centre exactly at x = 0 or at `Screen.width` should still return false.